Stacking two different buffs on a character misbehaves. If a character already has one kind of buff (say attack up) and gets another kind (defence up), a later reapplication of the first kind can fail to find and refresh it. Refreshing a buff also loses the original stat: when it expires, the character keeps the boosted rate instead of going back to the pre-buff value. Refreshing can also fail when the buff has no size effect. Each buff type should refresh on its own, and expiry should restore the original rate.

Both the apply path and the reset-time path look up the existing buff with `target.GetComponent<BaseBuffEffect>()`. That call returns only one component, and the check then compares `bufType` with the requested type. The comment notes that a buff of a different type gets a second component added beside it. So once a character carries both AP_UP and DP_UP, the lookup can return the wrong component. The type check then fails and a duplicate of an existing buff type gets added rather than refreshed. I will iterate `GetComponents<BaseBuffEffect>()` and keep the one whose `bufType` matches. Then the `if( bufEffect )` test alone means "a buff of this type exists." If duplicates already exist, the loop picks the last match, which is acceptable.

In the refresh path, `ResetEffect` re-reads `m_oldValue` from the parameter getters before setting the new rate. At that moment the parameter already holds the buffed rate, so release would restore the buffed value. `StartAffect` probably already saved the true original. The fix is to stop overwriting `m_oldValue` on refresh for both AP_UP and DP_UP. I could capture the value only if it is unset, but that needs a sentinel. Trusting the first save is simpler. I should still confirm that `StartAffect` really assigns `m_oldValue`.

The size-effect branch dereferences `m_sizeEffect` whenever the size value changes. A buff started without a size effect would then fail, so I add a null check. Tests should cover a few cases. Applying AP_UP, then DP_UP, then AP_UP again should leave exactly two components, with the AP one refreshed. Refreshing AP_UP and letting it expire should restore the original attack rate. Refreshing with a different size value when no size effect exists should not throw.